The ad mediation manager's initialization does nothing today, so the native ad bridge is never brought up on its own. The AdMob test scene only works if a test loads the bridge by hand first. Initializing ad mediation should also initialize the extra ad SDKs. The bridge should come up exactly once, both from the game intro and from the test scene's start.

`AdMobMediationManager.Initialize` has an empty body, so whatever sets up the native side never runs during normal startup. The scene test works around this by calling `Evledex4Unity.Instance.Load()` itself before tapping buttons, which hides the gap. The natural fix is for `Initialize` to call `ExtraSDKManager.Instance.Initialize()`, which probably loads the native bridge. I prefer that to scattering direct `Evledex4Unity` loads across the intro and the test scene, because mediation setup is already the single entry point. I still need to confirm which paths call `Initialize`, and that a second call does not create a second callback object.

The tests should pin two things. In the lobby test, after reaching the lobby, exactly one `AdVedioCallBack` should exist, which guards against double loading when the intro initializes. In the mediation scene test, I drop the manual `Load()` call. Tapping `OnShowRewardBasedVideo` before `NativeAdPay.TestFill` is set should then log `+++AdVedioCallBack handleResult: 0`, showing that the scene's own start wired up the bridge and that an unfilled video reports a result. The existing filled-video step stays after that.